Stopping the temperature monitor is unreliable. If a tick's query throws, Stop then waits a full interval for a tick that is no longer running. After Stop, the scheduler's task-completion notification still reaches the monitor. When the very first stored measurement already includes user measurements, the log gets the header twice. Stop should return promptly, detach fully, and the header should be logged once.

In the tick handler, manualResetEventSlim is reset before Execute and set after it. Stop waits on that handle for up to one interval. If Execute throws, for example the InstrumentCommunicationException that the surrounding catch handles, the Set is skipped. The handle stays reset, and Stop blocks for the whole interval. I move the Set into a finally so every path through Execute signals completion. Catching inside the handler would be the other way, but it would duplicate the existing outer catch. Stop also unsubscribes only TimerElapsed. The TaskCompleted handler stays attached, which probably means a later Start stacks a second subscription. I detach it next to TimerElapsed.

For the header, the first stored measurement logs HeaderText. A later step logs the header again once user measurements appear, probably gated on isFirstUserMeasurement. If that first measurement already carries a UserMeasurement, the header is logged twice. Setting isFirstUserMeasurement to newMeasurement.UserMeasurement == null at that point prevents the repeat. Tests should cover three things: Stop returns quickly after Execute throws, a first measurement with user data produces one header, and TaskCompleted no longer reaches a stopped monitor.